The scalper ladder still reaches the account's order book through the older GetOrders() accessor on the data cache when it subscribes to order and position events. The rest of the trading UI, including the scalper's own teardown and the positions panels, now goes through the open-orders cache instead. The ladder's subscriptions should be attached to that same open-orders cache. Then working orders and positions keep refreshing, and the ladder stops listening cleanly when it is closed, rather than being attached to one object and detached from another.

In the scalper's setup path, seven handlers are attached to the order book obtained through GetDataCache().GetOrders(). These cover OrderOpened, PositionOpened, PositionModified, OrderChanged (routed to HandleOrderUpdated), PositionClosed, PositionUpdated and OrderRemoved. RemovePositionEvent is attached separately, directly on the data cache, and goes to HandleOrderRemoved. The teardown counterpart in the other scalper file now detaches every one of those events from dataCache.OpenOrdersCache. The drawing code also reads booker-mode positions from FDataCache.OpenOrdersCache rather than from GetPositions(). The positions panels make the same move.

The risk is an asymmetry. The removal comment relies on delegate equality: a fresh delegate for the same method and target matches the one that was added. That only helps if the add and the remove target the same event source. If GetOrders() and OpenOrdersCache are not the same instance, the ladder would subscribe on one and unsubscribe from the other. It would keep receiving events after disposal, and it could miss updates that are raised only on the open-orders cache. I have not confirmed whether the two accessors resolve to the same object, so I'd rather not rely on it.

The fix is to point each of the seven subscriptions at OpenOrdersCache and keep the same delegate types and handler methods, so that they mirror the teardown exactly. RemovePositionEvent stays on the data cache, as it does in teardown. I am not wrapping the subscriptions in a helper or caching the data cache in a field. The teardown already reads OpenOrdersCache inline on each line, and matching that form keeps the two lists easy to compare. The explanatory comment above the block still names GetOrders(). It probably wants rewording, and I should look for any other callers of GetOrders() that remain elsewhere.

A test should build a scalper and raise each of the seven events on the open-orders cache. It should check that HandleBaseOrderChanged runs, or HandleOrderUpdated for OrderChanged. It should then dispose the scalper, raise the same events again, and confirm that no handler fires. It should also check that RemovePositionEvent on the data cache still reaches HandleOrderRemoved before disposal and not after.